Several spots in GridView cast `rc.buttons[...]` to `Button` with `as` and keep a throwaway local before using it. The casts are redundant noise and make the code harder to read. The wanted outcome is cleaner button access in these places with the same behaviour.

In GridView, three places take an element of `rc.buttons`, cast it with `as Button` into a local `rb`, and then use it once. One place hides the first button. One adds a listener to the first button's onClick. One, inside a loop over `rc.buttons.Length`, adds a listener per index. Since `.onClick` and `.gameObject` are used directly on the cast result, the elements are probably already typed as Button, which would make the cast a no-op. That is worth confirming on the row component's `buttons` field before dropping it. The same cleanup of redundant `as GameObject` and `(GameObject)` casts on Instantiate is going on across other scripts, so this fits one consistent pass.

I want to index `rc.buttons[i]` directly rather than keep `rb` without the cast, because the local adds nothing. In the loop, the per-pass copy `ac = action[i]` must stay so each closure captures its own action. Only `rb` goes. If `action` is shorter than `rc.buttons`, the index still throws and the existing catch returns null, which I leave as it is. Behaviour should be identical. A check should confirm the first button is still hidden, and that each button's click invokes its matching action.